The sheet-pile and plate anchor durability view model no longer builds against the current shared enums. It still uses old member names for the anchor calculation method and the unit system, and the unit-system name is ambiguous because UnitsNet is also imported. The view model should compile again and keep its behaviour: the eccentric no-swivel warning and the plate Ta maximum check.

Right now `EccentricHasNoSwivel` compares `AnchorCalculationMethod` against `EC37`, and the Ta validation asks for `MaxValueDouble(UnitSystem.SI)`. Both names are probably stale after the shared enums were renamed. The neighbouring view models show the same pattern: `RegisterToken`, `WallDisplayType`, the kernel error type, `SheetPileTypeEnum` and `CalculationMethod` members all moved to new names. The metric member of `Common.Enums.UnitSystem` is now `Metric`, and the Eurocode anchor method this warning targets is `EC35`. There is a second problem. The file imports `UnitsNet`, which also has a `UnitSystem`, so a bare `UnitSystem` is probably ambiguous. A using alias that points at `Common.Enums.UnitSystem` settles that locally without fully qualifying every use, and it matches what the sibling files do.

This is meant as a rename only. The comment about SI millimetres against `SuggestedPlate.Ta` in metres, and the factor of 1000, still hold. The comparison against `Utils.NoNaNMin(max, Plate?.SteelGrade?.MaxTa)` stays the same. I still need to check that `EC35` really is the method the eccentric/swivel check applies to, and not a neighbouring value. If it is wrong, the warning would show for the wrong scenarios. A test should pin down two things. First, `EccentricHasNoSwivel` is true only for `EC35`, with no swivel and not a bolt. Second, the Ta check reads the metric maximum.